Two parts of the Documentum connector's host cycle need to behave, and be checked, the way the host really drives them. First, when the host saves on close and the user chooses to undo the checkout, the lock must be released. The document must keep its ID and version, and the repository copy must stay untouched even if the local file changed. Second, the sign-in settings page, when shown inside the host's property sheet, must keep the sheet open and store nothing if the sign-in check fails. A good sign-in must be stored so that the next session signs in without a dialog.

Today the `SaveAs` test helper always passes `ItemId.SAVE` to `DocPrepareSave`. Every save test therefore exercises only the menu-driven save. The host's save on close uses menu item id 0, and nothing covers what the connector does with that id when the user picks "undo" in the save dialog. I am giving the helper a `menuItemId` parameter that defaults to `(int)ItemId.SAVE`, so existing callers stay unchanged. The new test can pass 0 to act like the host's save on close. The host program gets a matching `close` argument on `edit`, which probably calls the same path so it can be driven by hand.

The undo test has to pin down several outcomes. The ID returned from `DocSave` equals the original ID, so no new version object appears. After `DocClose` with `CLOSE_NORMAL`, the properties for `/Projects/Plans/plan.pdf` show version "1.0,CURRENT" and an empty `checkedoutby`. The repository file on disk still reads "%PDF plan". For the last check to mean anything, the test first writes "%PDF changed" into the local file, which proves the local edit was thrown away and not checked in. I still need to look at how the connector handles menu id 0 together with the undo choice. If the close path does anything beyond the save path, such as cancelling again or trying to check in, this test will expose it.

The settings page has a real gap. `CheckData` currently shows the login-failed message box and then returns normally. A host sheet calling it has no way to know the check failed, so it would probably close and go on to `UpdateData`, storing the wrong credentials. The old test hid this by calling `Create`, `CheckData` and `UpdateData` directly and only dismissing the box. I am making `CheckData` throw a `COMException` carrying `HResults.EBC_OPERATION_FAILED` after the message box. The handler's check is called without a result, so an exception is the channel a COM host sees as failure. Returning a flag or only logging would leave the host unaware.

I am rewriting the page test to go through `Host.Program.Main` with `documentum page`. That way the `DocumentumDMSPropForm` sits inside the host's sheet, and the test presses OK on `form.Owner`, not on the page. It asserts that `Main` returns 0 and that `RENRILIODocumentumProperties.LoadFromRegistry` gives back ("bob", "pw", "Main"). It also asserts that the raw registry `Jelszo` is not the entered text. A fresh `DocumentumAPIFull` is then initialised and must `Login()` as bob, which shows the stored settings are usable, not just present. Finally, a page created from that instance gets a wrong password. The test expects `CheckData` to throw `COMException` while the message box is answered with OK.

The host's `login` command currently writes "Repository", "UserName", "Password" and "Domain" itself through `RegistrySettings` and `DataProtection`. That duplicates the connector's storage format and can drift from it. I am switching it to set the `RENRILIODocumentumProperties` fields and call `SaveToRegistry`, the same path the page uses, so there is only one writer. That also lets the host drop its `DmsNetCommon.Security` import in favour of `JalnoTro`.

One unrelated edge case in the host's `attribute` command also needs fixing. `GetAttributeInfo` can return null for an unknown attribute, and the command then dereferences it. I am printing "no attribute … of type …" to stderr and returning 1 instead of crashing.